The product conversion data set (dsProdConversion) does not build. Its generated pieces refer to members that nothing declares: the data set class itself, its row types, the row change events and delegates, and several table members. The DetailOut table's row-change notifications are part of this. I want the data set to compile again so the product conversion screens can load and save their detail-out rows. The table must keep raising its changed, changing, deleted and deleting notifications to whoever subscribes, exactly as it does for the other typed data sets in the project.

Right now, DetailOutDataTable overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each override calls the base method, checks the matching event by name (for example DetailOutRowChanged), and then invokes that event with a new DetailOutRowChangeEvent built from e.Row and e.Action. The missing declarations are going into a separate partial file for dsProdConversion. There I plan to declare the four events with explicit add/remove accessors over private delegate fields. That pattern probably already exists in the other typed data sets, where the overrides invoke fields such as ko or ja rather than the event name.

Once an event has explicit accessors, C# no longer lets code inside the class test it against null or call it by the event name. Those four overrides would fail to compile. The fix is to point them at the backing fields instead: ht for changed, hs for changing, hv for deleted and hu for deleting. The obvious alternative is to declare the events as field-like so the existing calls keep working. I am not doing that because I want these events to follow the same field-backed form the neighbouring data sets use. Which form is correct for each of them still needs a look when I write the declarations.

The most important detail is the mapping. Each override must invoke the field that sits behind its own event. If changed and changing were swapped, or deleted and deleting, the build would still succeed but subscribers would get the wrong notification. Everything else in the overrides stays as it is: the base call comes first, then the null guard, then the same event-args construction. The table's other members and the row types also need declarations in the new partial file. The Detail table and the Transaction table get the same treatment in their own files.

A test should subscribe to each of the four events and then add, modify and delete a DetailOut row. It should assert that each handler fires once, with the right row and the right DataRowAction. It should also check that a handler stops firing after it is removed.